Floors can hold a vendor or an ATM, but they never hold a wandering merchant NPC or a slot machine. Players should sometimes find a merchant standing on a floor, one who talks to them and opens a shop of their wares. They should also sometimes find a slot machine that pays out for thrown items. Floor contents then vary more. Tests that depend on seeds have to keep passing.

Level generation places optional objects such as the ATM by rolling a chance and calling placeObject on open cells. I plan to add two more rolls of the same kind. One creates a mob chosen from Peppa, George and Barkeeper and assigns it dialogue 1004, gated by Design.VendorChancePerLevel. The other places createDamageableObjSlots, gated by Design.ATMChancePerLevel. I reuse the existing chance constants rather than adding new ones, so the tuning stays in one place. The new RandomExt calls shift the random stream, so any test that relies on what a given seed generates can break. The ad-vendor test moves from seed 7 to 9. The save and load test moves from seed 3 to 14. The ad-vendor test's comment needs to match its new seed.

The merchant needs a test of its own. Seed 389 puts Peppa in the entrance room. The test checks that the map shows "P Peppa (", and that tapping the merchant opens the dialogue line "I picked up some stuff down here. Want to see?". It checks that Choice1 opens a shop titled Peppa, and that every item in the merchant's bag appears by name on that screen. The bag must not be empty, otherwise the loop over the wares proves nothing. A companion test for the slot machine throws eight bandages at it. It expects at least one payout and at least one "Try again!", and checks that the bag ends up empty. Each test ends with Play.noErrors.